The dependency setup registers the unit of work and its repositories, but nothing tells the container how to build the Entity Framework context they depend on. Resolving `IUnico` fails for that reason, so nothing can be persisted to the PostgreSQL database through it. The container should supply a working context that reads its connection string from application configuration.

Today the injection method builds a Serilog logger from `ConfigurationManager.AppSettings`, registers it as a singleton, and then registers `IUnico` against `Unico` as scoped. `IUnico` is an `IUnitOfWork<Contexto.Contexto>`, and `Contexto` only has a constructor taking `DbContextOptions<Contexto>`. With no registration for the context or its options, resolving `IUnico` inside a scope probably fails. I'll use `AddDbContext` with `UseNpgsql` because it gives the context a scoped lifetime that matches `Unico`. Everything else here reads configuration through `ConfigurationManager`, so I'll take the connection string from `ConnectionStrings["Contexto"]` the same way rather than adding another configuration source.

Two other things need to be in place: the Npgsql EF Core package must be referenced, and every app.config that runs this code, including the test project's, needs a "Contexto" connection string. Without that entry, the indexer returns null and `.ConnectionString` throws. A test should create a scope, resolve `IUnico`, insert, update and delete an `Exemplo`, call `Salvar` after each step, and check the result through `IExemploNegocio`.